The client's change-password dialog no longer builds. The password-change query now lives with the other channel query types, and the dialog still refers to it by a name that doesn't resolve. Users need to be able to change their password again.

Right now the dialog first checks that the old and new passwords differ, throwing MSG_PWD_EQUALS if they match. It then wraps a DXChangePassword, built from the CommonHelper.Encode'd old and new text, in a DXChannelData and serializes it through a MemoryStream and BinaryWriter. The query is written as DXQueries.DXChangePassword, a partial name resolved from inside MelraVan. The class is now declared in DXChannels.DXQueries, so that partial name probably no longer resolves.

I could add a using for DXChannels.DXQueries. I'll keep the qualified style the line already uses and spell out DXChannels.DXQueries instead. It is a one-token edit and can't clash with any other DXQueries name the file might see. Nothing else about the call changes: the constructor arguments, the encoding and the serialization stay the same. Other client code that still writes DXQueries.* probably needs the same fix and is worth a search.

A test should build the query, run it through DXChannelData.Serialize and then Deserialize. It should check that it gets back a DXChangePassword with the same encoded old and new strings, and the same type id from DXQueryTypesHolder on both sides.